In the code that registers a file association under HKEY_CLASSES_ROOT, the local variable holding the extension's registry key is named `tekstSubKey`, which is unclear and misleading. It should be named for what it holds, so that readers can follow the registration steps easily.

The method creates a key under Registry.ClassesRoot named after `extension`, sets its default value to `fileType`, and closes it. After that it creates a second key for the file type, held in `filetypeSubKey`. The first key's variable is `tekstSubKey`. That name is unclear, and it looks like it ties the key to one specific kind of file. The key actually holds whatever extension is passed in, so the name misleads anyone reading the registration code.

I am renaming it to `extensionSubKey`. That matches the comment above it and follows the `filetypeSubKey` pattern, so the two steps read the same way. The variable is local, so the rename touches only its three uses: the creation, SetValue, and Close. Behavior does not change, and nothing outside this method needs to change. No new test is needed. Any existing check on the registry values written should still pass unchanged.